Pressing the Facebook button on the uGUI register screen, after the same Facebook identity has already logged in, lands the user in a different account with a new userId. It should sign them back into the same account, so their existing data is not split or lost.

The Facebook test first logs in, checks that the userId is written to userdata, and checks that the server got an Account request for that id. It then drops login_token, opens the register scene and presses the Facebook button. At the end it asserts that the stored userId is not equal to the first one. That assertion captures the current wrong behaviour as if it were correct. The register button reaches the same Account base route, yet it probably fails to carry the Facebook identity the way the first login does, so a fresh account is made. I still need to look at the register handler and at the server side to find exactly where the two paths split.

The fix belongs in that shared path, not in a special case for the register screen. The test should then assert that the userId is equal after GameList is reached and that login_token is set again. Because only login_token is deleted, the old userId key may still be in storage. I want to be sure the equality comes from this login writing the value, and not from a leftover key.